Placing a bar clamp (铜排线夹) in the support-placement dialog has two problems. The clamp is positioned along the bar at the right distance from the nearest end, but it is not seated across the bar's width, so it can land off to one side. And if the user clicks OK without picking a bar face, placement goes ahead anyway. The clamp should lie across the bar from its long side. With no picked face, the dialog should warn the user, place nothing and close.

In the bar-clamp branch I read the picked face faceTP and its reference edge edgeTP. From the faces of that reference edge I take the one that is not faceTP and make it flush with the clamp's WP_Left_Right plane, offset by -tbOffset/10. That pins the clamp along the bar. Nothing fixes it across the width, so it can sit anywhere sideways. I can pin that direction the same way. GetOtherMinEdge(faceTP, edgeTP, False) probably returns the bar's other edge on that face, the long side. I take its face other than faceTP and mate it to the clamp's WP_Top plane with zero offset. That reuses the loop pattern already in this branch rather than adding a new geometry routine.

Second, the branch uses faceTP and edgeTP without checking them, so an empty selection can produce a bad placement or an error. I'll check for Nothing up front, show the same warning the clamp path already uses, abort oTrans, close the form and return. Tests should cover both cases. The clamp should land at the expected spot and span the bar's width in Y. With no selection, there should be exactly that message, nothing placed, an aborted transaction and no open form.